The Windows desktop code that builds the list of previewable file extensions and creates the interactive file preview for an Xwt window points at the preview host through an unclear identifier. It should use the real Windows preview handler host type, so previews resolve to the intended implementation and stay readable and maintainable.

Right now two places depend on a type named `_xxxx__x_xx__xx_xxxxx___._xx__x_xx__x___x____xx_x`. One is where `previewExtensions` gets filled from its static extension list, before one decoded extension is dropped. The other is `_x_xx__xxxxx___x___x_xxx`, which builds it from the native WPF window behind the Xwt window. The name tells a reader nothing about what it is. Both call sites are clearly after the Windows preview handler host, so I'm pointing both at `WelreLio.WinDesktop.Preview.PreviewHandlerHost`, using its `SupportedExtensions` and its constructor that takes the WPF window.

I'm writing the namespace out in full instead of adding a using directive, so the edit stays at the two call sites. Nothing else should change. The cast chain through `WindowFrameBackend` stays as it is, and so does the removal of the one extension after the copy. I still need to confirm that `PreviewHandlerHost` exposes `SupportedExtensions` as something `AddRange` accepts, that its constructor takes the WPF `Window`, and that it implements `IInteractiveFilePreview`. A test should check two things: the preview extension list equals the host's supported extensions minus the excluded one, and the factory method returns a `PreviewHandlerHost` instance.